On the inventory page, after navigating away and coming back, the page stops reacting. Keyboard preference changes and view-model property changes no longer update it, and the edit and scan drawers do not match the view model's open state. Returning to the page should behave like the first visit.

According to the comment I'm adding, the page's Unloaded handler unhooks SetupKeyboardPreference.Changed and the _vm.PropertyChanged subscription. Nothing hooks them again when the page is reloaded, so a page instance that is cached and revisited is left deaf. OnLoaded currently only calls vm.Enter() when DataContext is an InventoryViewModel. On the second visit the drawers are probably still in whatever visual state they were left in.

In OnLoaded I'll resubscribe both handlers, removing each one before adding it so the first load doesn't subscribe twice if the constructor already did. I'll guard the _vm part against null. I'll also snap the drawers to _vm.IsEditing and _vm.IsScanPanelOpen, assuming the true argument to AnimateEditDrawer and AnimateScanDrawer means jumping straight to the state with no animation. A test should load, unload and reload the page, then check that a preference change and an IsEditing change each cause exactly one handler call and that the drawers match the view model.